In the analog range enum, the 4–20 mA current range compares equal to 0–20 mA, and one 0–20 mA member compares equal to the ±10 V voltage range. Each distinct physical range needs its own value, or the wrong module range can be selected or reported.

Today NotConfigured is 0 and Voltage_0_to_p10Vdc is 1. Current_p4_to_p20mA and Current_0_to_p20mA are both 3, and Current_0_to_20mA and Voltage_n10_to_p10Vdc are both 2. Only the pair Current_0_to_p20mA and Current_0_to_20mA are really the same range spelled two ways. The other two pairings are mistakes: 4–20 mA is not 0–20 mA, and a current range must not equal a voltage range. Any comparison or switch on these values mixes them up, and printing shows one name for both.

I want the two 0–20 mA spellings to share 3, Voltage_n10_to_p10Vdc to stay 2 on its own, and Current_p4_to_p20mA to move to 4. Nothing else uses 4, and Voltage_n5_to_p5Vdc stays 6. The doc comment currently says members share 2 or 3, so it must say only 3. Stored configs or device codes that rely on the numbers probably need a look, since a 4–20 mA setting saved as 3 will now read back as 0–20 mA. A test should check that 4–20 mA differs from 0–20 mA, that the two 0–20 mA names are equal, and that Current_0_to_20mA differs from Voltage_n10_to_p10Vdc.